Course images for a downloaded FIT course are not generated reliably. The satellite map is given by a Windows backslash path, which does not resolve when the code runs elsewhere, such as in tests off Windows. The decoder is also referenced under an outdated namespace. Both issues should be fixed so the map and elevation profile images come out.

In CourseRetriever, once a course file is downloaded and cInfo is found, I build a SoltaRex.Utils.FitActivityDecoder, load the file, check Ready, save the library, and call GenerateImages with @"Scripts\mod_textures\gtavsatmap_700x900.png". The decoder is now referenced as SoltaRex.FitActivityDecoder elsewhere, and the new activity test builds it that way, so I need to update the qualified name here. The backslash path only resolves on Windows. With forward slashes it works on every platform, and Windows accepts them as well, so I prefer that over Path.Combine for a fixed relative path. The Widgets using also looks unused, so I will drop it.

The same backslash literal appears in the other course code and the summary UI's default map path, and a backslash path is used in the network DLL version lookup, and those get the same fix. Another caller still uses a constructor that takes the file name and should switch to LoadFile. A test should decode a FIT file, generate images from the forward-slash path, and check pixels on the route.